In LizaMovementStart, the code that advances the craft to its next track target repeats the same long glide call in both branches of a condition. The only real difference is that the index wraps to zero at the end of the track. This is a cleanup: behaviour must stay exactly the same, but the duplication should go so that later edits to the glide call happen in one place.

Right now the method sets start to the current target and increments target. If target is still below trackLen, it starts ExecuteGlide from trackTargets[start] to trackTargets[target], using their positions, their rotations and the target's timeToGetHere. Otherwise it resets target to 0 and starts the same ExecuteGlide call. Both calls are identical once target is settled. That duplication invites drift: someone could change the arguments in one branch and forget the other.

I'll turn the check around so it only wraps the index when target >= trackLen, and then make a single StartCoroutine call after it. This is exactly the opposite of the old condition, so the branches match what they did before. The single-target case behaves as before: start is 0, target becomes 1 and wraps to 0, so the craft glides from the target to itself, as the existing comment says. A test should check that with N targets the sequence goes 0→1…→N-1→0, and that with one target the glide goes from and to the same point.